The receiver-info tests for the platform controllers rely on terse shared helper names: F for the list of receiver fields, P(f, id) for the expected plain value of a field, and TestDb.Exec for running raw SQL. Someone reading a failing assertion cannot tell what these mean without opening the shared base. Rename them to descriptive names across every platform test file, so the assertions read as what they check: the receiver fields, the expected plain value, and executing a statement. Test behaviour, inputs and expectations stay exactly as they are.

These test classes repeat one pattern. They seed orders for a shop, run EncryptReceiverInfo or DecryptDataTableReceiverInfo, and then compare every receiver column against a plain value built from a field index and an order id. Three short names carry most of that. F is the ordered list of receiver columns that the tests index as F[0] to F[3]. P(f, id) builds the expected plaintext. TestDb.Exec runs the ad-hoc UPDATE and DELETE statements that set up special cases: status 9, exchange orders through OrderType and OldEOrderID, split orders through SplitRetailOrderID, undecryptable values such as '#bad#bad#', and a removed customer. When an assertion like Assert.Equal(P(f, "7000"), t.Rows[2][F[f]]) fails, it says nothing until you open the shared helpers.

I'm renaming all three to ReceiverFields, PlainValue and TestDb.Execute. I'm doing a plain rename and not adding aliases. Keeping both the old and new names would leave two ways to say the same thing, and new tests would mix them. The helpers are shared, so every platform test class has to move together. That means this class with its Central36 shop XD1 and the X controller, and the Central39 (K), Central20 (Y) and Central42 (M) classes as well. Otherwise the build breaks. The definitions of F, P and TestDb.Exec also have to be renamed wherever they live. That's probably a common test base and the TestDb helper; I still need to check exactly where, and whether anything outside these test classes calls Exec.

Behaviour must not shift. The ReceiverFields order has to stay the same, because the tests depend on the positions. Index 0 is the name, 1 is the mobile, and 3 is the address, which get the "[1234]" extension. The pattern new[] { false, true, true, false } over ReceiverFields.Select(...) also assumes this exact order. The loops for (int f = 0; f < 4; f++) assume four fields. PlainValue must produce the same strings P did. Execute must keep the optional parameter array that one Y test uses for @p0.

Only the names change. The literals do not: the order ids such as "6002", "5001", "7000", "7001,B" and "1888", the expected Reports() batches, the '张*' stored value, and the regex built from PlatformCipher.Index and SealedPattern all stay as they are. X, K, Y and M, Shop, Make, Blank, Store, Seed and AssertPlain stay short for now. They're local and easy to read in context, and widening the rename would make the review bigger.

For edge cases, this is a lambda-heavy file. ReceiverFields.Where(f => r[f]...) and Assert.All(ReceiverFields, f => ...) reuse f as the lambda parameter. That's fine, because the rename affects the collection and not the parameter. The same goes for loops like new[] { 0, 1, 3 }.Select(f => back.Rows[1][ReceiverFields[f]]). I also need to make sure no test class has its own local F or P that now shadows or conflicts with the renamed helpers.

No new test is needed. What pins the change down is the existing suite compiling and passing unchanged across all four platform classes: the same encryption index patterns, the same decrypted values for merged, exchange, split and status-filtered orders, and the same report batches. If any expectation starts failing, the rename has changed meaning somewhere, most likely the field order or the PlainValue format.